The scraper fails on several account pages that it should handle. Booking types spelled "Überweisung" with the umlaut are rejected as an illegal type. A turnover row whose amount cell does not parse stops processing instead of being booked as zero. Building the incomplete entries for HIKAZ never finds the amount, date, value-date or text cells. The account-number check throws "KtoNr missmatch." whenever the number on the page has whitespace around it. All four should work so that statement retrieval finishes on real pages and keeps matching the account being processed.

The booking-type classification compares the lowercased text against fixed prefixes. Transfers are recognised only by "uberweisung" without the umlaut. When the page spells it correctly as "überweisung", no branch matches, and the else throws the DetailedException "Illegal type". I keep the existing ASCII spelling, because some pages may still produce it, and add the umlaut spelling as a second accepted prefix. I don't strip diacritics from the whole text, since that would reach further than this one branch needs.

In the turnover loop, nullable2 starts at zero. Only on non-"EB" keys with an "&" in startUrl is it replaced by Utilities.ParseDecimal, and that can probably return null for an unparseable cell. Math.Abs(nullable2.Value) then throws InvalidOperationException. The comment just below already describes the intended behaviour: a null amount fails the "< 0" test and is marked 'C'. Using GetValueOrDefault makes the amount line agree with that, so a null becomes a zero credit. I leave the CD comparison as it is, because it already treats null as not below zero.

In the HIKAZ missing-entries block, every cell lookup uses "td[headers='...']" without the @. In XPath that predicate tests for a child element named headers, not the attribute, so it never matches a real cell. SafeSelectSingleNode then probably throws or hands back something unusable, and the block can never fill Betrag, Datum, Valuta or the text. The other lookup earlier in the file already uses "td[@headers='umsatztabelleUmsatz']", which confirms the right form. I fix all four selectors here: Umsatz, Buchungstag, Wertstellung and Buchungstext. It is worth searching the rest of the file for any other "[headers=" that I might otherwise miss.

For the account check, the regex is anchored and allows leading and trailing whitespace around the digits and the optional "/digits" part. Match(...).ToString() returns the whole match, whitespace included, so " 12345 " never equals executingAccount.AccountNumber and the mismatch exception fires on valid pages. Taking Groups[1].Value gives only the number. When there is no match, Groups[1].Value is the empty string, the same as before. Non-conforming input therefore still produces "" and still throws, which is what the comment above the regex relies on. The same trimmed value is written into bacSegment, so the stored number also loses the stray whitespace. That is an improvement.

Edge cases I want to keep in mind. The umlaut check depends on how text is lowercased upstream, and "Ü" should lower to "ü" in the usual culture, though I should confirm the lowering call. An account number in the "digits/digits" form keeps its slash part inside group 1, so accounts stored that way still compare the same as before.

Tests should cover several cases. A row typed "Überweisung" should map to MarkCode.Transfer, and "Uberweisung" should still map to it. A row whose amount does not parse should give amount 0 with UmsatzCD "C" rather than an exception. A HIKAZ incomplete-entry row with the usual headers attributes should fill Betrag, Datum, Valuta and the text. An account cell padded with whitespace should pass the check and store the bare number. A cell with extra non-numeric text should still throw "KtoNr missmatch."